The step numbers in the device-write routine are meaningful (one per table it writes), but their names are being borrowed elsewhere just because the numbers happen to match. The serial-number table setup indexes its entries with names like DAC_1, Kv and Ki, the language descriptions do the same, and the decimal parser even multiplies by "DAC_1" when it means ten. Meanwhile the write routine itself still switches on bare numbers. This makes the code misleading and fragile. I want the step names used only where they mean a write step, with no change in behaviour.

In the serial-number setup region, the entries of mainData.Matricola from index 10 to 19 are indexed through the frmMain constants DAC_1 to DAC_6, DAC_8, Kv and Ki. Index 16 is already a plain literal, probably because there is no name for 16 in that list. The constants are 10 to 15 for DAC_1 to DAC_6 and 17 for DAC_8, and Kv is 18. Ki is probably 19. So each entry gets the right address, from 0x17A up to 0x183, along with points = 2, zeroed valAttuale and valoreLettura, and changed = false. The results are correct, but only by coincidence.

The real problem is meaning. These constants name the steps (CBindex) of the send thread, one step per table that it writes to the device. Entry 12 of the Matricola table has nothing to do with the third DAC. Someone reading Matricola[DAC_3] would think it does. And if the step numbering ever shifts, for example to add or reorder a table in the write sequence, the Matricola addresses would silently move to other slots. The same misuse appears in the descriptions array and in the decimal-part parsing. There, "c = c * DAC_1" really means "multiply by ten", and a renumbering would corrupt the parsed values.

I see two ways to fix this. One is to add a second set of constants for the Matricola slots. The other is to use literal indices. Nothing else refers to these slots by name, and the neighbouring entries, 9 and 16 and the ones below, are already literal. So I write 10 to 19 directly and keep the whole block consistent. I do not want a parallel set of names with the same values, because that would invite the same confusion again. The names stay where they belong: in the send thread's switch. Its cases 10 to 19 and 21 to 23 are currently bare numbers, and I want each one to read as the named step it is. Case 16 needs a DAC_7 name for that, so I define it. SerStop gets a name too for the later step at 24, which probably lives in the part of the switch past what I'm editing. There is also a constant named Matricola (26) that shares its name with the mainData field. The field access is unambiguous, so I leave it alone.

The other edits go together with this one. The descriptions assignments for indices 10 to 13 and 21 to 23 go back to literals, since they follow the ini keys "descrizioni 10" and so on, not the send steps. The decimal-scaling code multiplies by literal 10, and its comment says "ten". I should still search the project for any remaining use of these constants outside the send switch. I should also check that Ki really is 19, because a different value would change which case runs.

The edge cases are about values, not structure. The literal I write must equal the constant it replaces, or an address such as 0x17F would end up in the wrong slot. The swap from 14 to DAC_5 and from 15 to DAC_6 is the easiest place to make a slip. With Ki at 19, every replacement keeps the same number, so the compiled behaviour should be identical.

To test this, I want to initialise the tables and check that Matricola entries 10 through 19 carry addresses 0x17A through 0x183 in order, with points 2, zeroed values and changed false. I also want to check that the decimal parser still turns "5" into 5000 and "05" into 500. Finally, I want a write pass that walks the same steps as before, sending each changed table and skipping unchanged entries while the progress bar still advances.